In the menu navigation code, three loops that search a row for the next entry that is not a MenuEntryDummy use a temporary named `ivar`. The name says nothing about what the value is, which makes a dense piece of grid navigation harder to read and review. The variable should carry a descriptive name (French, like the rest of the code). Behaviour must stay exactly the same.

Each of the three navigation branches loops `i` from `colonne` to `colonne + NombreDeColonne`, wraps it with `i % NombreDeColonne`, and looks up `menuEntries[ligne * NombreDeColonne + ...]`. When it finds an entry that is not a `MenuEntryDummy`, it assigns that wrapped value to `colonne`, sets `flag` and breaks. The wrapped value is a candidate column index. Calling it `ivar` hides that, especially next to `i`, `ligne` and `colonne`. I am renaming it `nouvCol` ("new column") to match the French naming already used (`colonne`, `ligne`, `NombreDeColonne`) and to show that it is the column we may move to.

This is a purely local rename inside each loop body, so nothing outside those blocks depends on it. I am not merging the three duplicated loops into a helper here. That would be a larger refactor touching control flow, while the goal is readability with no risk. The modulo wrap-around, the dummy test and the break stay untouched. Existing behaviour still deserves a quick check: navigating into a row with dummy cells should land on the same column as before, including when the search wraps past the last column.